CsceneController has a lot of needless noise. Each place that turns on a game-mode component puts a redundant cast around GetComponent<T>(), which already returns the typed component. A few locals exist only to be read once on the next line. This makes the scene-switching and light code harder to scan. Tidy it up so it reads plainly, with no change to which mode component gets enabled, when audio stops, or how the light rotates.

In the mode-selection branch, every case does something like ((Cmode_1)gameScene.GetComponent<Cmode_1>()).enabled = true. The generic GetComponent<Cmode_1>() already returns a Cmode_1, so the cast changes nothing. It only adds parentheses and another spot where the type name has to be kept in sync. The same pattern shows up where gameScene is instantiated from pf_gameScene and either Cmode_2 or Cmode_4 is enabled based on gData.gameMode. I'm dropping the casts in all of those places. The type parameter already decides which component comes back, so behaviour is the same.

Two locals add nothing either. In the mod == 4 branch, `first` just copies gData.firstPlay and is compared with 0 right away, so I'll compare gData.firstPlay directly. In lightRotate, `rr` holds Quaternion.Euler(new Vector3(36, y, 336)) only so it can be assigned to mainLight.rotation, so I'll assign it in one step. The Euler angles and the branch conditions stay exactly as they are. One small check: the direct comparison reads gData.firstPlay at the same point the local was filled. Nothing happens between the read and the comparison, so the timing does not move.

No caller or other file needs to change because of this. I'm leaving the audio.Stop() and playLoop(s_intro) calls and their order alone. Tests should confirm that each mod value enables the same Cmode component as before. They should cover both the firstPlay == 0 and non-zero paths and both gameMode branches after instantiation. They should also confirm that lightRotate sets the identical rotation for a given y.